When the IDE is started with a bare file name relative to the working folder, such as "IDE_AL4 relative.al4", saving with Ctrl+S does not write the edits back to that file. A file opened this way should be saved in place, just like one given by its full path.

Main builds System_functions.parameters from Application.ExecutablePath and the raw args, so a relative name like "relative.al4" reaches the IDE unchanged. The comment I'm adding explains why that fails: the IDE saves in place only a path that has a folder. A running instance handed the command line also has a working folder of its own, so a relative name would resolve against the wrong folder there. I'd rather not make the save logic or the handover resolve names, because only the process that received the arguments knows the working folder they were meant against. So I will turn each argument that names an existing file into its full path with Path.GetFullPath, the way the shell hands a file over. Anything else is left as it is, so switches and not-yet-existing names pass through untouched.

The parameter building goes into a public Set_parameters(program, args), and Main calls it. The test harness builds parameters by hand today. It needs to call Set_parameters too, or it would test a different path from the real one. The test should put the file in a temp folder, make that folder the current directory, and open the IDE with just "relative.al4". It then types "x" and presses Ctrl+S, and asserts that the file now reads "xA\r\n". It must restore the old working directory in a finally block so that other tests are not affected.